The multilanguage import and export code, like several other services, is full of casts the compiler does not need, such as casting both branches of a conditional to object. They make the code harder to read. I want them removed with no change in behaviour.

When a text table row is parsed, a numeric key becomes a boxed int so it matches the text indexes in TextTable. Any other key, such as RegionName or FontSize, stays a string. The dictionary built later for a new TextTable uses the same conditional. Both branches currently cast to object. Only one cast is needed: with `(object)values[0]` or `(object)x.Key` on one side, the int on the other side converts implicitly, so the conditional's type is still object and the key is still boxed. I have to keep the string-side cast. Without it, int and string have no common type and the conditional does not compile.

The same kind of cleanup goes through the other services, for example the indexer casts to object or IReadOnlyDictionary. Those probably need a check that each indexer's return type already allows the call. A test should confirm that a numeric key still comes through as an int, a non-numeric key stays a string, and a row with only a key still gets an empty string as its value.